The device registration request and the firmware lookups still pass bare magic numbers for the user, product and operating system: -1, 41 and 3. These codes should be named in one place, so a changed product or OS identifier cannot drift between call sites and readers know what each number means.

Today the DeviceRegistrationRequest is filled with literal values. UserId is -1 for anonymous registration, ProductId is 41 and RegisteredOnDeviceOsId is 3 for Windows, and only trailing comments explain them. The same product code 41 is also hard-coded in the GetLatestFirmwareUpdateByProduct calls in MainWindowViewModel, both in the resume path and in boot-loop recovery. If the product identifier ever changes, every one of these places has to be found by hand. I'll put the product and OS identifiers in the shared MineDor.Data.Constants so the view models and the firmware calls read the same value. The anonymous user ID is specific to this registration path, so it can be a local ANONYMOUS_USER_ID constant here.

The values must stay exactly the same: -1, 41 and 3. This is only a rename, and the server contract should not see any difference. I'll keep the comments but make them agree with the constants. Other call sites that still use 41 or 3 probably exist and still need a look. A test should check that the request it builds still carries UserId -1, ProductId 41 and OS id 3.